Our string helpers only cover parts of paths today. Code that builds localization keys from type names, cleans up folder paths, or decides whether a text needs arguments filled in repeats that logic by hand. We want shared helpers: "EventDetail" becomes "event_detail", trailing slashes are stripped from a path, and texts with a "{0}"-style placeholder can be told apart from plain ones.

The class has path helpers such as Filename, which takes whatever follows the last forward or back slash. There is nothing for case conversion or format checks, so I am adding three small extension methods, with imports for StringBuilder and Regex. For the camel-case one I walk the characters with a StringBuilder rather than using a regex replace. That lets me skip the underscore before the first character and after an existing underscore. An upper-case run like "URL" becomes "u_r_l", and a test should pin that down so nobody expects otherwise. Digits and lower-case letters pass through untouched.

The trailing-slash helper trims only '/', and trims every trailing one, not just one. That differs from Filename, which also accepts '\'. The format check returns false for null. Its pattern accepts an index with optional alignment and format string, so "{0}", "{1,-5}" and "{0:N2}" match, while "{name}" and plain text do not. I chose a pattern over calling string.Format and catching exceptions because it is cheaper and needs no argument count. Call sites doing this by hand still need a look. Tests should cover each of these cases.